The type converter that filters the signal properties uses unclear local names such as properties1, property1, sig and xyModeValid. The same goes for similar names in the neighbouring converters and editors. These names make the XY-mode filtering harder to read and review. I want descriptive names that say what each variable holds, and no change in which properties are shown or hidden.

GetProperties takes the base descriptors, casts the value to Signal and reads XYModeEnabled into a flag. It then skips properties while copying into the list. In XY mode it drops Downsampling and AutomaticHidePoints, and otherwise it drops DisplayMode. A null value gives an empty list, and a non-Signal leaves the flag false. The logic is fine, but the names hurt it. xyModeValid suggests a validity check when it is just the signal's XYModeEnabled state. The numbered properties1 and property1 read like leftovers. I'll rename them to properties, property, signal and xyModeEnabled, so the flag matches the member it copies.

This is a pure rename, so I keep the structure as it is: the null check, the cast-then-check, and the continue-based skipping. I won't fold it into a switch or LINQ, because that would change the shape of the code under review. The plotter converter, the XAxis converter and the editor forms have the same problem (clonedProperties, theObject, s, blakPen, xIntervalTimer, oarr, b), so I fix those alongside. Behaviour tests should stay green without any edits. I still want a check that, for a Signal in and out of XY mode and for null, the exact visible property set is unchanged.